Players who have bought premium should get a level hint straight away, with no ad shown, and nothing in the tests guards this. A regression would put ads in front of paying players, so this behaviour needs a test that would catch it.

The hint flow runs through AdsManager.Instance.ShowAdForAHint, and LevelManager.Instance.AlreadyHintedLevel reports whether the hint was given. The existing rule tests drive a TestGame and read its text output. I want a test that marks "premium" as purchased in the test store, closes any open windows, and checks that the level starts unhinted. It then asks for a hint, waits two seconds, and asserts two things: the level is now hinted, and "[ad]" never appears in game.Output. Checking both matters. A hint alone could still come after an ad, and an output with no ad could also mean no hint was given at all.

Because the test relies on the output dump, I also want to tidy how Player writes the levels menu. The free mode button stands among the category groups, so I plan to skip only groups that carry a Button. The Image lookup should happen only for the groups that are printed. Whether any group has a LevelsMenuCell of its own still needs a look, since that check goes away.